The host can only start a session in scene 0, so there is no way to reach the online lobby directly or to test it. I want to launch straight into the lobby, with `--lobby` on the command line, and from tests. Scene 0 still has to load first, because that is where the saved player name is read.

Today the Session constructor registers the builders, calls EngineLoop.LoadSceneNow(0), runs five frames so that whatever the Start methods open is ready, and then stops. There is no parameter for choosing another scene. Loading the other scene in place of scene 0 would probably skip the step where the game reads the saved name, and the lobby shows that name over the player and in the join log. So I am adding an optional startScene that defaults to 0. Scene 0 always loads first. When startScene is nonzero, the constructor loads that scene too and runs another five frames.

Because the parameter is optional and defaults to 0, existing callers are unaffected. The launcher needs a --lobby flag that passes the lobby's index. The test helper's Start should take a scene argument and pass it through. A test should save a name, restart into the lobby, wait, and check that the name appears over the player and that the log shows the join line.